When the settings card is opened on a form that is already shown, its scrolling page does not scroll under Mono, so the lower settings cannot be reached. The page should scroll in every case. Separately, the card's Status alias for the error line is no longer needed and should go.

The settings card puts most of its content on an inner Panel named page, with AutoScroll on and a height of 438 starting at y 54. Under Mono, the scroll range only gets sized by a layout pass that happens after the control's handle exists. A card built and added to a form that is already visible gets its handle after the layouts that ran during construction. So no later layout happens, and the page has no scrollbar. I'm hooking HandleCreated on page to call PerformLayout. That forces the missing pass at the right moment for both cases, whether the form is shown or not, and it costs only an extra layout on .NET. Putting PerformLayout in the constructor would not help, because the handle does not exist yet at that point.

The avatar upload is moving into ChooseAvatar and ResetAvatarUpload elsewhere, and the Custom constant and JsonPost are also going. The Status property that aliased Error probably has no callers left, but I should check before dropping it. A manual test should open the settings on a visible window under Mono and confirm it can scroll to the bottom of the page.